When a second launch of the app hands its files to an already running instance, it passes the raw command-line arguments. A relative path like "a.pdf" is then resolved against the running instance's working folder, not the folder the user launched from. The wrong file opens, or the open fails. Forwarded files should arrive as full paths resolved where the second launch happened.

Right now `TryForwardAsync` takes a `string[]`, and `App` passes `e.Args` straight through. So whatever the user typed is sent down the pipe unchanged. `App` has already parsed the arguments into `launchRequest`. Rather than normalising the strings inside the broker, I'll have `TryForwardAsync` take that `LaunchRequest` and send `request.Files` mapped to each file's `Path`. I expect the parser already stores those paths as full paths resolved against the current directory. That should be confirmed in `CommandLineLaunchParser`, because the whole fix depends on it. Taking the request also means non-file switches in `e.Args` probably stop being forwarded, which seems right for a running instance. The caller in `App` changes to pass `launchRequest`.

While in the listener loop, I'll treat `UnauthorizedAccessException` as another window already owning the pipe name. That listener should quietly stay inactive rather than fall through to the generic error handling.

The startup test should parse "a.pdf" and "b.pdf" with `CommandLineLaunchParser`. It should check that forwarding fails before a listener exists. Then it should assert that the running instance receives `Path.GetFullPath` of both names, not the bare names.